Opening a PNG as a sprite leaves the old file name in place, so the title bar probably names the wrong file and later saves may go there. Ctrl+Z and Ctrl+Y also act on stale Undo/Redo state until the Edit menu is opened.

When a PNG loads through `sprite.FromPNG`, the code sets `editingType` to "Sprite" and repaints, but it never updates `filename`. The title, built as "Onyx CE {0} {1}{2}" from `dash`, `fname` and `changed`, probably takes `fname` from `filename`, so it keeps the previous name. I still need to confirm that the title refresh runs after this load path. Setting `filename = ofd.FileName` there is the direct fix.

The Undo and Redo items only get their enabled state in `editToolStripMenuItem_Paint`. Their shortcut keys therefore follow whatever state the menu had when it was last drawn. Rather than copy that logic, I'll call the handler at the end of the title-update method, which runs whenever the sprite or its changed state moves on. It gets null event args, so I must check that the handler never reads `e`. A test should load a PNG and check the title. It should also check that Ctrl+Z and Ctrl+Y match the undo history without the Edit menu ever being opened.